The two GetHashCode overrides in the line-of-fire cache key types are hard to read because the accumulator has a vague, generic name (num). Anyone checking how the cache keys are hashed has to stop and work out what that variable is for. The accumulator should have a name that says what it holds. The change must be purely cosmetic. The computed hash values, the field order and the mixing constants all stay exactly as they are, so cache lookups and equality behave the same as today.

Both key types in LOFCache build their hash the same way. They start an int at 1 and fold in each field's hash with a multiplier of 19. The first type also adds the indirect-fire flag at the end as 3 times the accumulator plus 0 or 1. The accumulator is called num in both methods, which says nothing about its role. I want to rename it to hash in both places so the intent is obvious when reading the key definitions next to their Equals overrides.

I'm doing a rename only and not rewriting the method. The code could suggest tidier options, such as HashCode.Combine or a tuple hash. Those would change the numeric results and might depend on what the target runtime supports. Even though the values are only used in-process, I want no behavioural change here. So I keep the order of the fields exactly as it is: shooter, target, range, positions and rotations in the first type, and the shooter/target position ordering in the second. I also keep the 19 and 3 multipliers, the unchecked overflow wrap and the bool folding.

The variable is local to each method, so nothing else needs updating. A reasonable test builds keys with fixed field values and checks that equal keys give equal hashes. It also checks that flipping weaponIndirectFireCapable changes the result. If a hash value was recorded before the rename, the test can assert it is unchanged afterwards.